Fuel card uploads fail or come out wrong for several kinds of vendor files. Times such as "11.56am", "11.56A" or "11.56 pm" are mangled or not recognised. A blank or non-numeric gallons or dollars cell aborts the row. So does a missing ledger column, and the error report itself can throw. A column header containing an apostrophe breaks header matching. A file with "time" in its headers but no time-specific setup crashes. Transaction-fee rows lose their card number. Uploads should tolerate these inputs and still produce correct transactions.

The time branch for morning/evening markers has two problems. It only notices a marker when the case matches exactly. Its rewrite is a blind chain of Replace calls. With "a"→"am" and "p"→"pm", an input that already says "am" becomes "amm" and "pm" becomes "pmm". Uppercase "A" or "P" is never caught at all. I keep the check on morningEvening[0] as it is. For the other two markers I compare against the lowercased time, which probably hold the short letters. For the rewrite I first turn "." into ":", then replace only a trailing a/A/p/P, with or without an m/M and any trailing whitespace, with the uppercase letter plus "M". Anchoring to the end of the string stops a stray letter elsewhere from being expanded. Tests should cover "11.56a", "11.56am", "11.56P", "11.56 pm" and "11.56PM ". Each should come out as "11:56AM" or "11:56PM" with no doubled m, except "11.56 pm", which keeps its space as "11:56 PM".

For gallons and dollars, the setup value is either a literal number or a column name. In the column case, Convert.ToDouble throws on an empty or text cell, which kills the row. I switch to double.TryParse, which leaves the value at 0 when the cell won't parse. The row then goes through with zero gallons or dollars instead of aborting. That matches how a blank fuel cell would sensibly be read, though a test should confirm the 0 outcome explicitly.

The ledger lookup reads fuelData_DataTable_Row[cardKeywordStr] even when that column is absent. I guard it with a Columns.Contains check on dtlocal and fall back to an empty string. I still need to confirm that dtlocal is the same table the row belongs to. If it isn't, the guard should use the row's own Table instead. The catch block's error line has a related bug. When gallons or dollars is configured as a literal number, indexing the row by that "column" throws inside the catch itself. There I check fuelData_DataTable_Row.Table.Columns and otherwise print the literal setting, so the error report always gets written.

The quoted header list feeds IN(...) filter expressions. A header like "Driver's Name" ends the string early and breaks the expression. DataTable filter syntax escapes a quote by doubling it, so I double apostrophes when building the list. I don't strip them, because stripping would stop the header matching its stored setup. When the headers mention "time", the current code indexes [0] on the time-keyed setups and throws if there are none. I use FirstOrDefault and fall back to the already chosen selectedHeader, which keeps the existing preference without the crash.

The transaction-fee object copies fda.Card_Number into Card_Number. The nearby comment says that object lacks the mapping Card_Number depends on. The fee record probably needs its card in dCard_Number, like the other raw fields (dollarAmount, Card_By). I'll assign it there and check how Card_Number is derived, to be sure nothing downstream still reads the old property for fee rows.

Tests should also cover five more cases: a blank gallons cell yields 0 and does not throw, and a missing ledger column yields an empty account. An apostrophe in a header must still let the setup match. A "time"-bearing header set with no time setup should keep the first match. Finally, a fee row should carry its card number.